The shared library has small pieces of redundant code that trigger analyzer and code-style warnings. Examples are interpolated strings with no placeholders, temporary variables that are used only once, a cast that has no effect and an unused using. The goal is to clear these warnings without changing any behaviour, so the library's code stays clean and readable.

In GeneralMiddlewarePrometheusService, the config key "Metrics:AppPrefix" is written as an interpolated string even though it has no placeholders, so the $ does nothing. The import-error initialisation stores the result of Enum.GetValues(typeof(ImportDataType)) in a local called enumvalues, and that local is used only as the foreach source. I will drop the $ and iterate over Enum.GetValues directly. Both results are identical: the key text stays the same, and every ImportDataType still gets its zero-valued series.

The same kinds of cleanup apply elsewhere in the library. There are placeholder-free $ strings in MariaDbHealthCheck and ValidatorExtensions. There are single-use locals in MobileLogDto. ErrorHandlerMiddleware uses context.Request.HttpContext.Request.Path where context.Request.Path gives the same value. MariaDbHealthCheck has an await Task.CompletedTask that does nothing, and the Swagger filter has a redundant ProducesResponseTypeAttribute cast and the using that only served it. Existing tests should pass unchanged. If any test pins anything, it should check the prefix fallback and the zero-initialised import counters.